The test environment closes every message box it sees without pressing a button. So a test cannot answer a Yes/No question such as "Wollen Sie den solsaRo wirklich schließen?". The shutdown path through the tray menu stays untested for both answers. Tests need a way to say which button the next message box should get. Then both the cancel path and the confirm path can be checked.

Right now the `_MeldungTimer` tick records `msgbox_text` into `Meldungen` and then calls `form.Close()` on the message box. Closing a Yes/No box gives the caller some default result that the test cannot choose. The "Beenden" flow asks for confirmation, so I can only reach one branch of it, and maybe not the one I want. I'll add a settable `Antwort` string to the environment. The timer then looks among the form's controls for a `Button` whose `Text` equals `Antwort` and uses `PerformClick` on it. That way the dialog returns the real DialogResult tied to that button. If no button matches, including when `Antwort` is null, it still falls back to `Close()`, so existing tests behave as before.

Matching on button text depends on what the message box form labels its buttons. The new test uses "Yes" and "No". I should confirm those are the real captions. The header comment needs updating too. The new tray test should check two things. After "No", the form is not disposed and the temp file is still there. After "Yes", the form is disposed, the question was recorded twice, "Beende solsaRo" is logged once, ClientShutdown is called once, and the temp file is deleted. Cleaning the temp files of the GUID subfolders as well probably matters here, and it needs a look.